Three things go wrong with the position update feature. On a phone whose language uses a comma as the decimal separator, tapping the map icon opens the maps app at a wrong or unreadable position, because the coordinates come out with commas. Each automatic send takes a wake lock that stays held after the send, so the CPU is kept awake between updates. On devices older than Android 8 the service does not come up with its foreground notification. The map link should carry plain dot-decimal coordinates, the lock should be let go once each send finishes, and older devices should run the service.

Today the service acquires a new partial wake lock on every run of its runnable and stores it in `_wakeLock`, so each run overwrites the one before. Only the latest lock is released, in OnDestroy, which means every earlier lock stays held. The existing test even asserts `wakeLock.IsHeld` after a send, so it currently pins the leak in place. I'll release the lock in a finally block around the send and set the field to null. If the service stops during a send, OnDestroy still releases the lock. Setting the field to null should keep the two paths from releasing the same lock twice. In the test I'll replace the IsHeld assertion with a wait for the lock to be released, because the release happens after the send and may come a little after the position is recorded. The later check that the lock is not held once the service stops stays as it is.

The map link breaks because the coordinates are formatted with the current culture, so "de-DE" turns 32.7767 into "32,7767". The test will set `DefaultThreadCurrentCulture` instead of the current thread's culture, since the tap and the launch probably run on other threads. It restores the culture in a finally block so later tests are not affected. After that it compares the unescaped query to "?q=32.7767,-96.797". The app side should format the coordinates with an invariant culture, and the other places that build coordinate URLs, such as the Trimble link, need the same check.

For older devices, the notification builder calls `SetChannelId` without any condition. Notification channels only exist from API 26, so that call probably needs to happen only on API 26 and later, and channel creation probably needs the same guard. That still needs a look.

The new test sets `Build.VERSION.SdkInt` to 25 before the app starts and waits until the running service has a foreground notification. It resets the SDK level to Q in a finally block so the other tests keep their assumptions.